When a Face S-FB5K device is reached over the network from the main user control, the connection is made through the control's own SDK object, not the shared one. The code that runs later disconnects the shared object, so the two do not match. This connection should go through the shared device link, so that connect and disconnect act on the same SDK instance.

Right now the Face/NETWORK branch for S-FB5K calls axCZKEM1.Connect_Net on a public field of UserControlMain. Each instance of the control makes its own zkemkeeper.CZKEM for that field. The code below it disconnects ModDev's axCZKEM1 instead. So the object that opens the connection is not the one that closes it, and the device can probably stay connected through the control's private instance. StudentUserControlMain declares the same kind of per-control field. I want to route this branch through Connect_Zkeeper with strCommunication, strIpAddress and intPortNum. That helper links ModDev's shared object, so connect and disconnect meet on one object. I also want to drop the per-control fields in both controls so no code keeps using a stray instance.

Removing those fields means I still need to check that nothing else in either control, or in the designer code, refers to axCZKEM1 as a member. Any such reference should resolve to ModDev instead. I also need to confirm that Connect_Zkeeper accepts "NETWORK" and returns a Boolean, because the row colouring to green depends on that result. A test should confirm that after one pass over an S-FB5K row, the connect and the later disconnect act on the same SDK instance, and that a failed connect still leaves the row uncoloured green.